Replacing a multi-leg credit order from Portfolio Watch fails validation. A credit spread's net limit is negative, so the replacement request carries a negative limit price, and the order validator rejects it. Multi-leg replacements with negative net limits should pass validation.

Right now OrderValidator requires LimitPrice.Price to be greater than 0 whenever NeedsLimitPrice(r.OrderType) holds. That rule is correct for a single-leg order. For a multi-leg order, though, the limit is a net price, and a credit is expressed as a negative number. Portfolio Watch's replace path shows the limit as a magnitude and then restores the sign when it builds the request, so a credit spread always arrives with a negative limit and Submit's check blocks it. My fix is to apply the positive-limit rule only when MLegId equals MultiLegId.Empty. I considered loosening the rule for every order, but single-leg orders should still be rejected when their limit is zero or negative. I'll also leave a comment explaining why the multi-leg case is exempt.

Multi-leg orders then get no limit-sign check at all, including a zero limit. That is probably acceptable, but it is worth noting. The stop-price rule does not change. In ReplaceOrderTests I'll add a test that builds a sell spread with MlegID set and PriceLMT of -1.25. It should check that the editor shows 1.25. It should replace at 1.30 and expect -1.30 on the request along with the original UserOrderId. Finally, it should assert that OrderValidator accepts the request.